When a promise's then or catch callback throws, any finally callbacks registered on it are never run. The promise still ends up settled, but cleanup code attached through Finally is silently skipped. Finally callbacks should run whenever the promise settles, including when a then or catch callback throws. The original exception should still surface afterwards, so the failure is not lost.

Right now both promise classes, the plain one and the generic one, call the then action and then throw at once if an exception was captured. The catch action does the same. That throw skips the finally callbacks and Clear. Keeping the stored callbacks is deliberate, and the comments say so. Skipping finally is the bug. The smallest fix keeps the early throw only when _finallyActions.Count is 0. When finally callbacks exist, execution falls through to them and the exception is rethrown after they run. I still need to check that this rethrow actually happens after the finally loop, and that it still skips Clear so the stored-callback behaviour is unchanged. I would rather not wrap everything in try/finally, because that would change how actionErrorType and the rethrow are handled.

Both classes need the same condition on the then path and the catch path. The existing test covers three cases: a resolved Promise whose Then throws, a Promise<int> whose Then throws, and a rejected Promise<int> whose Catch throws. I'll chain a Finally onto each and count the calls with Interlocked, since they settle on other threads. The test should assert that the count is 3, and that each promise is still settled as succeeded or errored.